The device tests carry requirement codes such as HW-1 to HW-23. They appear in test method names like HW1_… and HW22_HW23_…, and in the summary comments ("HW-8: …", "HW-1 and HW-22: …"). These codes tie the suite to a numbering that readers of the tests have no key to. They also break easily when that list changes. I want the tests to describe themselves by behaviour only. Method names and summaries should say what is checked and drop the code prefixes. The assertions and fixtures must not change.

Today ProgramDeviceJobsTests, which runs the Devices tab's jobs in the running program through its own buttons, has a class summary that lists "HW-1 to HW-7, HW-22, HW-23". Its test methods are named with those codes as prefixes: HW1_EachPluginsDevicesAreRegisteredAndListed, HW2_…, up to HW7_ARenamedDeviceKeepsItsNewName, plus the combined HW22_HW23_TheGatewaysDiagnosticsSetItsVirtualNodeWhichThenReports. Other test classes use the same codes. The gateway tests, the CanStream tests, the diagnostics screen tests and the node screen tests open their summaries with "HW-n:" and sometimes put the code in the method name too.

The problem is that the code adds nothing the rest of the name doesn't already say, and it points at a list the tests don't carry. If that list is renumbered, the tests become misleading without anyone noticing. The combined prefix HW22_HW23_ shows the strain: one test maps to two codes. Other tests, such as the HW-10 case and the HW-8 one, already name their behaviour without the code, so the naming is inconsistent.

I considered keeping the traceability in another form, for example an xUnit Trait carrying the code on each test. That still keeps the external numbering as part of the suite, and what is wanted is to drop it. So I'll strip the prefix and keep the descriptive remainder exactly as written. EachPluginsDevicesAreRegisteredAndListed, TheTimerIsSetOnTheDongleStoredAndShown and the rest already read as sentences. For the summaries I'll remove the "HW-n:" or "HW-n and HW-m:" lead and capitalise the first word, so "the device stores default settings…" becomes "The device stores default settings…".

One edge case is where the code is the only thing in the summary that justifies a grouping. The HW-13 and HW-14 test covers both a new ID and a reset. Its prose already states both behaviours, so the summary still explains why they sit together. In the class summary I'll just drop the parenthetical list, leaving "The Devices tab's jobs in the running program, each through the tab's own buttons…".

Renaming test methods changes their display names. Anything that filters tests by those names, such as a CI filter, a playlist or a doc that cites them, probably needs a look, and I'll search the project for "HW" references outside the test files. The bodies stay exactly as they are: the Row<T> lookups, the Click calls, the WaitFor with its 20 timeout and the node array 12, 13, 22, 23, 32, 33. No behaviour changes. Other files carry the same pattern, so I'll sweep them all in one go rather than leave some codes behind.

There is no new behaviour for a test to pin down. The check is that the suite still compiles, that the count of discovered tests is the same as before, and that no method name or summary still contains an HW code. A search for "HW" across the test project after the edit should come back empty.